When a connection attempt is retried, sometimes more than once, a later real connection loss gets reported several times instead of once. Separately, stopping control or tearing down a device while it is still connecting does not disconnect it, so the pending connect keeps running in the background. Connection loss should be reported exactly once, and any device not fully disconnected should really be disconnected when stopped.

The retry path unsubscribes OnConnectionLost from _adapter.DeviceConnectionLost so the forced disconnect in StopControl is not reported as a loss. It then calls PrivateConnect, which can itself retry, and resubscribes afterwards. Each nested level resubscribes on the way out. The inner level's earlier unsubscribe is a no-op, so after two levels the handler is attached twice and fires twice per real loss. C# allows removing a handler that is not attached, so the simplest fix is to remove it once more right before adding. That keeps exactly one subscription however deep the retries go, and I don't need a depth counter or a flag. The comment should say this.

StopControl only disconnects when BleDevice.State is Connected, and the teardown in the later method goes through IsDeviceConnected, which probably checks the same thing. A device in a connecting or other intermediate state is skipped, so its connect is never cancelled. I will change both checks to "not Disconnected". I will write the state check inline rather than change IsDeviceConnected, because other callers probably rely on it meaning truly connected. Tests should cover these cases: after a nested retry, one connection loss calls the handler once; StopControl on a connecting device calls Disconnect; a Disconnected device is left alone.